When a hero is kicked out of its house while it is inside, whether from its row in the hero list or from its info panel, it loses the house but never leaves it. It stays stuck indoors instead of coming out and walking around. Kicking out should bring the hero out of the house at once, and the game should report no errors.

Right now both kick-out handlers, the one in BarHeroManager and the one in PnHeroInfo, do their checks and then call AssignedBuilding.EvictHeroResident on the hero's unit. Neither looks at whether the hero is physically inside. Eviction clears the residency, but a hero that is sleeping in the house is probably left in its in-house state with no way out. The fix I want is for both handlers to check heroUnit.isInHouse before evicting and, if it is set, call hero.LeaveHouse(true, false). Doing it in the two UI paths keeps the change near the code that reacts to the click. It needs a look whether EvictHeroResident has other callers with the same problem.

For the test I use a theory over both buttons. It drains stamina, forces the sleep state, waits until the hero is inside, then opens the list and the portrait and clicks kick-out. It asserts that isInHouse is false right away and that the guid is gone from herosInBuilding. It also checks that the hero later moves more than 40 units in x, which proves it actually walks, and that there are no game errors.